The gallery settings pages let an administrator add, edit and delete gallery entries and then save them, but whatever gets saved never shows up for the code that reads gallery configuration. The saved web.config entries land under a section name that the readers do not query, and the section is registered with the wrong handler type. On top of that, the page resolves the web application it is editing from the wrong service, so ordinary content web applications are not found. Galleries managed through these pages should become visible to readers, with deletions and edits reflected exactly, and a host-level test should prove this end to end.

Right now the gallery settings code builds its web.config modifications under a section group called BrineRia.GallerySettings, with a Galleries section whose handler is registered as typeof(GalleryContext). The reading side asks GalleryService.GetAllConfigurations for "BrineRia.Provisioning/Galleries". So the writer and the readers disagree on the group name, and probably on the handler type as well. Anything saved through GalleriesSettingsPage lands in a place no reader ever looks. Nothing fails loudly, which is why this has gone unnoticed.

I could change the readers to look under BrineRia.GallerySettings instead. But "BrineRia.Provisioning/Galleries" is the path callers already pass in, and other code probably depends on it. The cheaper and more consistent fix is on the writing side. I rename the section group and the root element to BrineRia.Provisioning, in the configSections entry, the sectionGroup, the section path and the closing tag. I also register the Galleries section with GalleryConfigurationSection, the type that actually deserializes the section, rather than the context class. Every place that builds the group name has to be renamed together, including the closing element. Otherwise the modification produces malformed XML or a half-renamed group.

There is a second mismatch. The web application is looked up by id through SPWebService.AdministrationService.WebApplications. That collection only covers the administration web application, so an id for a normal content web application does not resolve there. It falls into the catch, and the changes have nowhere to go. Looking the id up in SPWebService.ContentService.WebApplications fixes this for the web applications galleries are configured on.

To test it, I want to drive the real pages through the host instead of unit-testing the string builder. The test helper currently drops files only under TEMPLATE/LAYOUTS. I am making it take paths relative to TEMPLATE, so a test can place files in other hive folders later, and renaming it from HostWithLayouts to HostWithFiles to match. The existing script-extensions test just gains a "LAYOUTS/" prefix on its two files and otherwise behaves the same.

The new test puts a small reader page under LAYOUTS/t. The page iterates GalleryService.GetAllConfigurations("BrineRia.Provisioning/Galleries") and prints name, title and type in brackets. The test then posts to ModifyGallerySettingsPage.aspx several times. It adds "Setup" as a DirectoryList with a target page. It adds "Other" as a Server gallery with no title. It edits Other to give it the title "Other setups". It deletes Setup. Finally it posts buttonSave through __EVENTTARGET on GalleriesSettingsPage.aspx and fetches the reader page.

The assertion is that the body contains exactly one entry, [Other|Other setups|Server], directly between the body tags. That pins several things at once. The saved data reaches the path readers use. A delete actually removes the entry rather than leaving a stale one behind. An edit changes the title but keeps the type set at add time.